The Excel import of the position exception sheets reads columns A to C, and for the output sheet an optional column D. The local variables that hold these values have names such as bitNo, expNo and invNo. Those names do not say what the columns actually contain: a parameter class number, a parameter number, a pin number and a second pin number. Anyone who reads or maintains the four import blocks can be misled. The names, and the comments that mention them, should describe the real meaning of each value. Import behaviour, including error messages, must stay exactly the same.

The file has four nearly identical parsing blocks: two in one import path and two in another. One block of each pair handles the output exception sheet and the other handles the input exception sheet. Each block reads the cell strings val1 to val3, and val4 on the output sheet. It skips the row without an error unless A to C are all non-empty. It parses A, B and C with byte.TryParse and throws WelvarexEditorException with the column letter and the raw value if one of them fails. The output blocks also parse D. A failure there only sends an error through APEnvironment.Engine.MessageService and still adds the row. The parsed bytes go into new PosException(...), which is appended to posOutException or posInException.

The problem is only naming. The locals are called bitNo, expNo, invNo and invNo2, and the comments explaining the optional D column refer to invNo2. None of these names matches what the columns mean: parameter class number, parameter number, pin number and second pin number. A reader has to work out the meaning from the PosException constructor, or from outside knowledge, and the wrong names invite mistakes when someone later edits or reorders the arguments.

I will rename the locals consistently in all four blocks to paramClassNumber, paramNumber, pinNumber and pinNumber2. I will also update the two comments so they talk about pinNumber2 staying at 0. The duplication suggests pulling the four blocks into one shared parsing helper. That would change the structure, and it would have to keep the differences between the blocks intact: the optional D column on output sheets, the different sheet sources, and the surrounding catch handling. That is a separate refactoring with its own risk. A pure rename keeps this step easy to review and clearly free of behaviour changes.

Edge cases come down to keeping everything else the same. The argument order to PosException must not change. The column letters "A" to "D", the "byte" type text and the resource string ErrorExcelInvalidValue stay as they are. The D handling keeps its current behaviour: byte.TryParse sets its out value to 0 on failure, so an empty or invalid D still leads to a message and a row with pinNumber2 of 0. In the second import path, val4 becomes string.Empty when the sheet has three or fewer columns, which still fails to parse and takes the same message path. I need to rename every use inside each block, so no old name survives in any of the four copies.

No other code refers to these locals, so nothing outside the file should need to change for it to compile. I still want to look at the PosException constructor parameters and properties, and probably at the UI column headers and any export code. If those still use the old bit/exp/inv wording, that inconsistency should be noted, though it falls outside this rename.

A test should confirm that behaviour is unchanged in both import paths. A sheet with valid A to D values should produce PosException entries with the same four values in the same order. A non-byte value in A, B or C should throw with the matching column letter. An empty or non-numeric D should raise the message and still add the entry with a second pin number of 0. Rows that miss any of A to C should be skipped silently. Input sheets should produce three-value entries.